If the user closes the article form while a lookup of use-type suggestions is still running, the background search finishes and tries to hand its results back to the form. That fails and throws. A closed form should just drop the late results quietly instead of raising an error.

Right now the lookup fetches CmbClass_UseType from _ArticleClient.UseGetCmb, filtered by the user's department and the text typed so far. It then calls this.BeginInvoke with the MyInvoke delegate wrapping SetTxt, passing a dummy string that SetTxt ignores. This runs off the UI thread, so the form can be closed while UseGetCmb is in flight. Once the form is closed it has no window handle, and BeginInvoke throws InvalidOperationException.

I could check IsHandleCreated or IsDisposed before the call, but the form can still close between the check and the call. I'll wrap the BeginInvoke in a try and catch only InvalidOperationException, leaving it empty so the results are simply dropped, with a comment saying so. Other exception types still surface. SetTxt itself stays unchanged. A test should close the form during a slow search and confirm no exception escapes. A normal search should still fill in the results.